On the all outstanding deliveries report screen, the busy indicator does not track a print request reliably. It can stay on, or be released twice, depending on whether and when the queued report response arrives. Setting up parameters before the busy mark goes on also leaves a window with no feedback. A late response from an earlier print can also be taken as the answer to the current one. Busy state should start when printing starts and end exactly once.

Right now PrintAsync calls AddIsBusy only after it has built the report parameters, just before InitiateReportRequest. The matching RemoveIsBusy lives in ReportCreated, where it runs only when the shared notification service delivers a response whose ResponseId equals _reportRequestId. If that response never comes, or the request throws or is cancelled, the mark stays on. I believe PrintAsync already releases its busy mark when it finishes, probably in a finally. If so, the extra release in ReportCreated unbalances the count. I still need to check that release path. _reportRequestId also keeps the previous request's id until the new call returns, so a late response for the old print can match while the new one is running.

I'll call AddIsBusy right after creating the cancellation token, so the whole call, including parameter setup, counts as busy. I'll clear _reportRequestId to null at that same point. I'll drop the release from ReportCreated and keep only the success or failure alert, and update its comment. Tests should check that busy goes on and off once per PrintAsync, including on exception or cancellation. They should also check that ReportCreated does not change busy state, and that a stale response id is ignored.